A configuration saved from a Data Viewer cannot be loaded into the explorer's live scope. Its plots hold loaded data and carry no register reference, so Load Configuration fails there. Loading it should raise nothing and add no plot for those entries. That way configurations can be shared between the viewer and the live scope.

Today, when a plot's saved configuration is applied to a graph whose source behavior can create plots, the code deserializes the plot identity and then builds a Uri straight from Address. A Data Viewer saves plots that come from loaded data, such as a cold plot over a buffer variable. Those have no register, so Address is probably null, and constructing the Uri on null throws. The whole load then fails. I'll check for that case first. When CanCreatePlots is true and Address is null, I skip the plot and add a MatchException warning that says the plot has no register reference. That is the same way an unresolved register is already left out, so the user sees it among the other warnings. I prefer this to inventing some placeholder live plot, because nothing live can back it. I also prefer it to treating the missing register as an error that aborts the load, since the rest of the configuration is still usable. The branch where plots cannot be created keeps its current path, and the non-null address path stays as it is.

The test should build a Data Viewer ScopeForm whose graph uses GraphBlockSourceBehavior. It adds an AssociableColdPlot over a BufferVariable and saves the configuration to a temporary file. Then a live ScopeControl loads that file. The test asserts that loading does not throw and that the live graph owner's Plots stays empty. The temporary file should be deleted in a finally block.